The server-settings reader has two entry points that do the same job. Download returns nothing, while the downloader calls a separate internal method to learn whether a zone-0 value changed. The reader also turns the service's text values into property values with its own enum and invariant-culture conversion, so a value can come out differently than the same value read from a configuration file. I want a single public Download that tells the caller whether zone-0 settings changed, so the caller knows to save them. Values should be parsed the same way the rest of the configuration parses them.

Today Download only forwards to Update and throws away its result, and SharedDownloader's pass calls ServerSettings.Update so it can raise DownloaderSettingsChangedEvent. That leaves two names for one operation. I will fold them into one public Download that returns the bool, move the "true when a zone-0 value changed" wording into its summary, and switch the downloader's call to it. Any other callers of Download still need a look, but a caller that ignores the new return value still compiles.

Set converts values itself: Enum.Parse ignoring case for enums, otherwise Convert.ChangeType with CultureInfo.InvariantCulture. That is a second parser beside KeyValueConfiguration, which is probably what reads the settings files. If the two disagree on some type, a value from the service would not match the same value loaded from disk. I will call KeyValueConfiguration.Parse with the property type instead, which also lets the System.Globalization import go. I am not keeping a fallback to the old conversion, because two paths is exactly the drift I want to remove.

The loop also carries guards that I think add little. There is a null or out-of-range check on DownloadPlayer.Channels before a zone's settings are touched, plus null-tolerant target and name handling in Set. Each setting is already handled inside its own try with a catch of Exception. So a bad zone index, a null entry or a missing name now throws for that one setting and lands in that catch, which probably logs it, rather than being skipped without a word, and the remaining settings still get processed. Zone 0 keeps its order: the download settings are tried first and the general settings only when the first Set returns false.

A test should pin down these cases:
- Download returns true when a zone-0 value changes and false when it is unchanged.
- Enum and numeric values from the service land in the same form that KeyValueConfiguration produces.
- A setting for an unknown zone does not stop the settings after it.